The teacher basic-info data view page builds its filter query with the old comparison operator names: exact match for the admin flag, degree, title, post, ages, grade, creation date, note and import key, and "like" for teacher number and name. The query layer now names these operators as equality ("Equals") and substring match ("Contains"), so this page no longer lines up with it. The page should move to those names and keep its current filtering unchanged: partial matches on number and name, exact matches elsewhere, and admin accounts still left out of the list.

Right now the paging handler starts a query, orders it by tb_index and then tb_id, and calls BuildQuery. It then adds a fixed condition that tb_isAdmin equals false. BuildQuery reads request parameters one at a time. Any parameter that is present and not blank becomes a condition, unless it is tb_eage or tb_bzrnx and does not parse as an integer. The number and tb_name parameters use OperType.Like. The others use OperType.Equal: tb_degree, tb_title, tb_post, tb_grade, tb_note and importKey as trimmed strings, tb_eage and tb_bzrnx as integers that only count when Int32.TryParse succeeds, and tb_cdate through DateTime.Parse.

The problem is vocabulary. Across the project the query operator names are probably moving to Equals and Contains; the Term, Award and Punishment data views make the same switch. If this page keeps the old names it will not line up with the rest, and it will stop compiling once the old members are gone. I need to check the enum definition to confirm which names survive.

The fix is to swap names and change nothing else. Every OperType.Equal becomes OperType.Equals, and every OperType.Like becomes OperType.Contains. This page only ever used Like for substring search on number and name, so Contains fits better than a plain rename. Keeping the old names as aliases would also work, but it leaves two spellings for the same thing, and the other pages are already moving off them, so I won't do that. I am also not touching the request handling. The odd field names (tb_eage, tb_bzrnx) and the checks for null and empty stay as they are.

The part to verify is what Contains does. Like used to produce a partial match on number and name. I need to look in the query builder at how Contains becomes SQL, probably a LIKE wrapped in wildcards on both sides. If it matches only from the start, or escapes wildcards in a different way, then searching by a fragment of a teacher number or name would change behaviour. For Equals, I should check that bool, int, DateTime and string values are still bound the same way as under Equal, especially the fixed false on tb_isAdmin, so admin accounts stay out of the grid. I should also check that naming an enum member Equals compiles cleanly against the inherited Equals method, because every caller depends on it. Parsing stays the same: tb_cdate still goes through DateTime.Parse with no guard, so a bad date still throws just as before.

Other pages use these operators too. Term, Award and Punishment are already part of the same sweep. I'll search the whole solution for any remaining OperType.Equal or OperType.Like, including page code that has not been regenerated yet and any code templates that generate these data views. Otherwise new pages will bring the old names back.

For tests, I want to check the query that gets built, not only that the page runs. With no filters, there should be exactly one condition, tb_isAdmin equal to false. With a partial value for number or tb_name, the SQL should match rows that contain the value anywhere. With tb_degree, tb_grade or importKey set, the match should be exact. A non-numeric tb_eage or tb_bzrnx should add no condition at all. A valid tb_cdate should turn into a date equality condition. A page request with sample data should return the same rows and the same recordCount as before the rename.